Computing Modbus register addresses for byte blocks gives wrong results. A 6-byte block moves the address by 4 registers instead of 3, and a 5-byte block loses its trailing byte. Every block should take exactly as many 16-bit registers as its bytes need, so later fields land at the correct addresses.

`AppendModbusOffset` halves the byte count, then adds one when the resulting word count is odd. This rounds the word count up to an even number, which is not what a byte block needs. Some results: 2 bytes gives start + 2, 6 bytes gives start + 4, and 5 bytes gives start + 2, so one byte has no register. What a block actually occupies is the byte count divided by two, rounded up. The parity test therefore belongs on the byte count, not the word count. I keep the existing shape and only change which value the condition checks. Writing it as (bytes + 1) / 2 would also work, but it wraps at uint.MaxValue, and the division-then-increment form does not.

Expected results after the fix: 0 bytes gives start + 0, 1 byte gives + 1, 2 gives + 1, 4 gives + 2, 5 gives + 3, 6 gives + 3. I also update the summary comment to match. The callers still need a look, because any that adjusted for the old even rounding would now be wrong. A test should cover each of these sizes, including the odd ones.